Three faults need fixing. After an application error, the app should halt at the "Re-start App, Pulse USB" message until told to terminate, but it does not wait. The hex dump hides printable characters from 112 upward, and rows after the first lack the separator before the text column. Loading a program file larger than the buffer fails.

In the error path, the wait loop spins while Terminar is true. That is the reverse of what is meant: when Terminar is false, execution falls straight through instead of holding at the restart message. I'm flipping it to wait until Terminar is set. In the dump routine, the ASCII column accepts only bytes above 32 and below 112, so lowercase letters from 'p' onward are dropped. The real printable limit is below 127. After each row, ary is reset to an empty string, so only the first row probably starts its text column with a separator. Resetting it to " - " makes every row consistent, but I should confirm what ary is initialised to.

The loader clears mpc_buffer for BUFFER_BFIFO_LEN bytes, then reads filelen bytes. An oversized file then throws instead of loading. Capping the read at the buffer length is the minimal fix. The offset x also matters, and if it can be non-zero the cap still needs a look. The existing filelen == 0 check is unaffected. A test should load a file longer than BUFFER_BFIFO_LEN, and dump bytes 112 to 126 to confirm they now appear.